The data source import window lets a user tick data sources from three places: the file they just opened, the recent list, and the server. But there is no way to actually bring the ticked ones into the dashboard designer from there. The window should import every checked data source from all three places in one go and then close. The import must be a single step that undo and redo can reverse or reapply, so a mistaken import can be backed out cleanly. If nothing is checked, the window should stay open.

Right now the view model sets up Close, Browse and LogOn relay commands and fills DataCollection, SelectedDataSources, RecentDataSources and ServerDataSource. Each of those lists carries an IsChecked flag the user can toggle. ImportDataSourceFromSYDS handles reading an opened file and shows the friendly XML alert when parsing fails. Nothing, though, gathers the checked items and hands them to the designer. The window can show and select data sources but cannot finish the job, so I need a new ImportCommand on the view model, wired up in the constructor next to the others.

I want the import to run through the dashboard command manager rather than pushing data sources onto MainWindow.DashboardDesigner directly. Adding them directly would work, but it would bypass undo/redo, and an import of several sources would become several unrelated changes or none at all. So I collect everything into one List<DataSource> and pass it to an ImportDataSourceCommand via DashboardCommandManagerInformation.SetCommand. Then I execute it and call EndTransaction, so undo treats the whole import as one step. Bringing in the DashboardCommandManager namespace probably makes RelayCommand ambiguous with a type of the same name there. I'll alias RelayCommand to the Helpers one instead of qualifying every construction.

Gathering works source by source. The opened file's DataCollection entries line up by position with SelectedDataSources. I walk both by index and stop at the shorter count, so a mismatch cannot throw. I record FilePath only when at least one entry from the opened file is checked, so the command isn't told about a file nothing came from. For checked recent entries I skip any whose DataSourcePath no longer exists, and deserialize the rest through DashboardOrganizer.DeserializeAllDataSourceObjects. For checked server items I call DashboardServerUtilities.DownloadItem with PublishType.DataSource. I skip the item if the response or its FileContent is null. Otherwise I write the bytes into _environmentFolder under the item id, using the item's extension or falling back to ".syds", and deserialize that file the same way.

If the combined list is empty I return early without closing, so an accidental click doesn't dismiss the dialog. Only after the command has run do I set IsClose. The view still needs its import button bound to ImportCommand, which I should check. I should also confirm that ImportDataSourceCommand's constructor takes the designer, the list and the file path in that order. Deserialization errors from recent or downloaded files are not caught here the way ImportDataSourceFromSYDS catches them, which is worth a look.

A test should check that only checked items from each source end up in the command, and that an unchecked opened-file entry leaves the file path null. It should check that a missing recent file or an empty server response is skipped without failing the rest. It should check that with nothing checked the window stays open and no command is recorded, and that a single undo removes every imported data source at once.